The dialog for editing an existing payment does not work. Opening it for a stored payment should fill in the pay date, account, reference number and comment, and saving should write the changed values back to that payment. Today the dialog cannot load the payment's details and cannot save them through the current payments data layer. As a result, users cannot correct a payment's date, reference or note after it is recorded. A failed save must still leave the dialog open. A successful save should also record who made the change and when.

The edit-payment form calls three routines by bare name. It calls `EditPayment` on save, `GetAccounts` to fill the account combo and `ListPayments` to load the record by `RecID`. These names probably pointed at older module-level helpers that the payments and accounts data access no longer provides. The form then reads `PayDateString` and `AccountId` from the first row, and probably other fields further down. The payments list query has no `PayDateString` column, so the load fails even once the call resolves. I will add aliases to that query: `PayDateString` from `RecDate`, plus `PayMethod` and `RefrenceNumber`. That way the field names the form expects come back without touching how the form reads them.

For saving, I'll give the payments data class a shared `EditPayment` with the same argument order the form already uses. It updates `RecDate`, `PayKind`, `AccountID`, `ReferenceID` and `Comment` on the `RecMoney` row. It also stamps `UpdateDate` and `UpdatePersonID`, the latter from the user id the form passes (`A.k.lho`). A missing account becomes `DBNull`. In the form I qualify the calls as `Payments.EditPayment` and `Payments.ListPayments`. For accounts I have to write `Core.Access.Accounts.GetAccounts` in full. The local variable being declared is itself named `Accounts`, so a short `Accounts.GetAccounts` would probably bind to that local instead of the class. Renaming the local would also work, but full qualification keeps the edit small. The save still sits before the close, so an exception leaves the dialog open.

A test should create a cash payment on a fresh database and open the form on it. It should check that the comment loads, then change the date, reference and comment and click edit. Finally it should read the row back through `ListPayments` and assert that `RecDate`, `ReferenceID` and `Comment` hold the new values.